Whatever drives the hero list cannot ask a card in it which hero it shows, reach its press button, or learn whether the hero can still take experience. So heroes already at their team-level cap with a full bar cannot be skipped or disabled. The list should expose this.

MemberListCardControl holds a private cardInstance and a cardInstanceIcon whose button handles presses. Its only hooks today are SetData and the pressAction callback. Code outside the control that runs on experience, probably an experience-item or level-up screen, cannot get at that button, cannot tell which hero the card holds, and cannot decide whether adding experience makes sense. The fix is three read-only members: Button, which returns cardInstanceIcon.button, NetworkId, which returns cardInstance.NetworkId, and CanAddExperience(teamLevel).

I am not exposing cardInstance itself, because callers only need these facts and the cap rule should sit next to the data. CanAddExperience returns true while Level is below B.cardSettings.maxHeroLevel(teamLevel) or Exp is below requiredExperience. It turns false only when both hold: the hero is at or above the cap and the bar is full. A hero at the cap with a partial bar can still fill it. Before SetData has run, cardInstance is probably null, so callers must use these members only after SetData. The callers still need to be wired up. A test should cover: below the cap, at the cap with a partial bar, and at the cap with a full bar.